When a card reader is plugged in or unplugged, the reader watching can hang. Readers that have disappeared are also carried into the new list as if they were still connected. Both should be fixed: the list should refresh without stalling, and vanished readers should be kept but clearly shown as removed. After the PIN is changed, the check status should read as "no status" rather than as an empty message.

Right now the appearance loop takes lockObject first. Inside the lock it sets runReaderStatusesWatching to false, calls context.SCardCancel() and then blocks on readerStatusesWatchTask.Wait(). The status task writes into readerStates, and it may itself be waiting to take lockObject. If so, it can never finish and the two threads deadlock. I'll stop and wait for the status task before entering the lock. The existing check of runReaderAppearanceWatching inside the lock stays, so a shutdown during the wait still breaks out cleanly. Keeping the wait inside the lock with a timeout would only hide the problem. The array still has to be replaced only after the writer is gone.

Old readers that are missing from the new context currently go in through a plain AddRange, so nothing marks them as gone. I'll add each one through a method on ReaderList that flags it as removed; that method has to exist or be written there. Separately, the PIN setter should reset status to null instead of string.Empty. Whatever reads status probably needs a look to be sure it handles null. A test should plug in a reader while the status task is contending for the lock and show no hang, and it should show that a vanished reader stays listed but marked removed.